Remote backups (FTP and similar) stage files in a fresh folder under the system temporary directory before uploading. If a source folder contains that temporary directory, the staging folder ends up inside the source. This happens when the whole Windows user profile is a source. The scan then runs through the staging area. The backup should still succeed, with the transit happening outside every source and nothing left behind in the temp folder.

Right now PerformBackupAsync always creates "CalreZo-Envoi-<guid>" under Path.GetTempPath() and starts staging straight away. It never checks whether that location sits inside one of task.SourceFolders. When the user backs up their whole profile, the temp folder is under the source. Scanning and staging then feed on each other, and the catalog could pick up transit files. BackupService.ValidateSourcesAndDestination already encodes the rule that a destination must not overlap a source, and it signals a clash with InvalidOperationException. So I can reuse it rather than write my own path-containment logic.

I'll pick the staging folder from a list of candidates: the temp path first, then the CalreZo folder under LocalApplicationData, then the root of each fixed drive. I keep the first one that passes validation. If none passes, I fall back to the temp path. Right after creating the folder I call the same validation again inside the try, so the overlap turns into a refused backup instead of a scan through the staging area. The existing try block probably cleans the folder up on failure, but that still needs a look. The test sets TMPDIR to a "Temp" folder inside the source and runs a compressed FTP backup. It asserts success, exactly three files in the downloaded catalog, and an empty temp folder afterwards. That pins down that staging happened elsewhere and left nothing inside the source.